When a bank-code label word is OCR-misread as a form that contains a digit, such as "BL2", the extracted German bank code (BLZ) picks up that digit. The code then comes out wrong, and the account-number lookup that depends on it can fail. Only the digits that follow the label should form the bank code.

Today, for each item in bankCodeLabelWordsFull, the bank code is built by swapping 'S' to '5' and 'O' to '0' and then calling RemoveNonNumberChars on the whole CleanText. The label is part of that text. A plain "BLZ" loses nothing harmful, but a misread like "BL2" leaves its '2' in front of the real digits. Any 'S' or 'O' in a label also turns into a digit after the swap. The same expression feeds both GetAccountNo and the BankCode of the BankCombination, so a bad prefix breaks both.

I will put the extraction in one private helper and call it from both places so they stay consistent. After the swap, the helper strips a leading label with a case-insensitive regex anchored at the start. The regex allows an optional opening parenthesis, the label variants, optional '.', ':' and ';', and an optional closing parenthesis. Only then does it drop the remaining non-digits. Anchoring at the start keeps digit runs later in the text untouched. A test should pin down that "BL2: 12030000" yields "12030000", and that the plain label forms still give the same codes as before.